The angle-classification helper in blueattack keeps its working values in four private fields named deltaX, deltaY, xOverY and yOverX. These camel-case names don't match the rest of the class, which uses short lowercase names such as anglex, angley, lastpos and checktime, so the code reads unevenly. I'd like these fields renamed to follow the class's own lowercase style, with the summary comment on checkangle updated to match. The direction checks and the flags they set must behave exactly as they do now.

Right now checkangle(GameObject A) takes the absolute x and y distances between A and this object and stores them in deltaX and deltaY. It then stores both quotients, xOverY and yOverX. Each is turned into degrees with Mathf.Atan(...) / Mathf.PI * 180 and compared against fixed bands. isoffset uses xOverY, true when that angle lies between 0 and 45 inclusive. The others use yOverX: isturn for 50 to 85 inclusive, isturnleft for at least 0 and under 50, isforbiden for above 85.0001f up to 90.0001f, and isdown for above 40.0001f up to 90. The logic is fine. The only problem is that the four field names are written in a different style from the fields declared around them, such as anglex, angley, lastpos and checktime.

I'll rename them to offsetx, offsety, ratioxy and ratioyx. That keeps the x/y order in each name and matches the all-lowercase style of the nearby declarations. I considered turning them into locals inside checkangle, since the method writes them before it reads them. I'm leaving them as fields so the change stays a pure rename, because I haven't confirmed that nothing else in the class reads them between calls. I'll search the whole class for every use of the old names before settling this. They have no access modifier, so they're private and nothing outside the class can depend on them.

Every comparison has to keep its exact form: the inclusive and exclusive bounds, the 0.0001f padding, and which ratio each check uses. isoffset must stay on the x-over-y ratio and the other four flags on y-over-x. Swapping them would silently change gameplay. The XML summary mentions the old yOverX name, so I'll update it to ratioyx. Its worked example stays correct: for dx=1 and dy=2 the angle is about 63.4 degrees, so isturn and isdown are true and isforbiden is false. The one-line comment about the 0.0001 offsets doesn't use any variable names and can stay as it is.

The edge cases are the ones the summary already describes, and they're unchanged by a rename. When one distance is zero, one ratio becomes infinite and Atan returns 90, so isforbiden and isdown can fire. When both distances are zero, both ratios are NaN and every comparison is false. I'm not trying to change any of that here.

A test should place A at several offsets from the object and check all five flags against what they produce before the rename. Useful cases are dx=1 with dy=2 as in the summary, points on either side of the 45, 50 and 85 degree boundaries, dx=0 with dy greater than 0, and A sitting exactly on the object so that every flag comes out false. If the flags match before and after on all of these, the rename is behaviour-neutral.